The test for the /xni3news command currently insists that opening the written news page fails with a Win32Exception, because the test machine has no desktop browser. It fails on any machine that does have one. It should pass either way and still check the page contents.

Right now the test calls plugin.ParseCommand("/xni3news", ...) inside Assert.Throws<Win32Exception>. That only holds where the shell has no browser to open the generated news.html. On a workstation with a browser, the call succeeds, nothing is thrown, and the test fails even though the plug-in did exactly what it should. What the test really cares about is that the page gets written with the held news in it. The browser launch is an environment detail. So I'll let the call either return true, which I assert, or throw a Win32Exception, which I swallow. After that, the existing reads of UserFolder + "news.html" check the link and the content just as before.

I considered skipping the command and building the page some other way, but that would stop exercising the command path itself. Catching only Win32Exception keeps any other failure visible. The comment needs rewording to "a machine may lack". There is one edge case: when the launch fails, the page has to exist already. The comment says the page is written before the browser is asked to open it, and the file read afterwards relies on that.